The local variable that holds the active scene's build index is misspelled `scnenIndex`. It appears that way in GameplayScript, GameFailScript and CompleteScript2. The typo makes these scripts harder to read and search, and it makes the three feel inconsistent with normal naming. New code copying from them is likely to spread the misspelling. I'd like the variable to read `sceneIndex` everywhere it is used in these scripts. Gameplay must stay exactly the same: the same level prefabs load for the same build indices, and the coin targets, the displayed text and the completion checks are all unchanged.

Right now GameplayScript reads `SceneManager.GetActiveScene().buildIndex` into a local named `scnenIndex`. It prints it and runs an if/else chain that instantiates `level_1` through `level_10` for indices 3 to 12. Then it multiplies the same variable by 20 and writes "0/" plus that value into `coinText.text`. GameFailScript and CompleteScript2 use the same misspelled local. In GameFailScript it builds the coins-over-target text, and in CompleteScript2's trigger handler it gates `ShowGameComplete` on coin thresholds from 60 to 240. There's no bug in behaviour, only a misspelled identifier.

I'll do a plain rename to `sceneIndex` in all three scripts. It is a method-local variable in each place, so nothing outside those methods can refer to it. No serialized field, PlayerPrefs key or inspector binding depends on the name. That means the rename can't break scene data. I'm deliberately not using this pass to collapse the if/else chain into something like a computed "level_" + (index - 2) lookup, or to stop reusing the variable for the ×20 target. Those ideas come to mind while reading, but they would change structure, and this task is meant to be behaviour-neutral. The printed label "Index in gameplay =" and all the comparison constants stay as they are. The odd indentation on a few braces and the double spaces before `==` can stay too, so the change stays a pure rename.

Every occurrence inside each method has to be changed together, or the file won't compile. The compiler will catch a missed one, so a successful build is the main check. A quick search for `scnen` across the project should then come back empty. If anything is worth a manual check, it's that loading a level scene (index 3) still spawns `level_1` and shows 0/60. On failure and completion, scene 5 should still show or require 100 coins.